When the host wrecks a vehicle with a guest's soldier inside, the guest's own game throws the soldier out, but on the host the soldier's puppet stays seated in the wreck. Both sides should agree that the soldier is on foot, or positions and seat state drift apart.

OnOwnedLeftSeat returns early whenever NetGuard.Active is true. A wreck that arrives from the network is applied inside the guard, so when it forces our own soldier out of its seat, the leave is never reported and the host keeps the puppet seated. The guard was meant to stop echoes, but only a puppet's moves can echo, and those are already dropped by the n.Puppet check. So I drop the NetGuard.Active condition and keep the null and puppet checks as the filter.

The seat-taken rejection handler leans on the same guard. It forces the dismount inside a NetGuard scope precisely so the leave is not reported. Once owned leaves are reported even under the guard, that dismount goes out too. That is fine, because it also puts the soldier on foot on the host. I only need to correct its comment. I should still check how the host handles a leave for a puppet that may already be unseated there.

A test should seat a guest in a jeep, wreck the jeep from the host, and wait until the puppet's seat is null.